The HTTP client base class has fallen out of step with the helpers it relies on. The logger, socket reader and buffer-walking APIs have been renamed and consolidated elsewhere, but this class still calls them by their old names, so it no longer builds against them. The class should use the current logging, reader and segment-iteration members while keeping its behaviour the same: byte logging, the connection-liveness check, plain and chunked body writing, and holding back the body when expecting a 100-continue.

The class still calls the old names. LogBytes forwards to _logger.LogBytes. The liveness check asks _reader.HasFailed(false) and returns false when it reports true. The body writer walks the buffer with ForEachChunk in both the plain and the chunked branch. The expect-continue path asks _reader.WaitForData(MaxHeaderLength) and sends the body only when that returns false. The stream reader's ReadChunks is now ForEachSegment, and logging elsewhere now goes through Write, so these call sites need to follow.

This is a rename, not a redesign, so I will change only the member names and leave the conditions and lambdas alone. The ArraySegment handler signature is unchanged, so both ForEachSegment lambdas keep working. Both reader calls move to EnsureData, once with a bool and once with the header-length int, so that name probably has overloads. I still need to check that each overload's true/false result means what HasFailed and WaitForData meant. Otherwise the liveness check or the decision to hold back the body would quietly invert. The comment above the expect-continue branch still names WaitForData, so it should be updated to match.

ForEachSegment never calls its handler for an empty stream, so an empty non-chunked body leaves position at 0. The chunked branch writes nothing for such a body. A test should cover both body branches, including an empty body and one larger than a single segment. It should also cover the expect-continue path, where the body is withheld until the server answers, and check that a closed or failed reader still makes the liveness check return false.